When I drag a path's end point, a count marker or a note on the drawing and let go, the move is recorded for Undo, as it should be. But if I then click beside the page, or press Escape, the same move gets recorded again. After that, one Undo no longer takes the move back. It needs two presses, or it leaves the drawing in a confusing state. I want each move that is let go to be recorded exactly once, however the edit ends afterwards, so that a single Undo returns the item to where it was.

The annotation, count and path tools each have a method that ends a move. It records an undo action built from the position where the mouse went down, m_downPagePosition, and the last position it moved to, m_movePagePosition. These are ActionAnnotationMove, ActionMovePath and MovePathAction, and each is added to PDFView.ActionRecorder. This method probably runs on mouse up. It also looks like the tools run it again when an edit ends some other way, such as Escape or a click off the page. Nothing changes the two positions after the action is recorded. So the guard in front of the recording still passes on that later call, and the guard probably just checks that the two positions differ. The result is a second, identical action on the recorder.

I see two ways to fix this. One is a separate "already recorded" flag on each tool, set on record and cleared on the next press. That adds state to three classes and a reset point I would have to find in each. The simpler way is to move m_downPagePosition up to m_movePagePosition once the move is recorded. The existing guard then sees no movement on any later call, and the next press sets the down position fresh anyway. I put the assignment after the recording block rather than inside it. That way it also holds on calls where nothing was recorded, and there it is harmless.

There are a few edge cases to check. If the positions are reference types rather than values, the assignment makes both fields point at one object. A later move would then need to replace m_movePagePosition, not mutate it, and I still need to look at how the tools update it. I also need to confirm that a new mouse down always rewrites m_downPagePosition. Otherwise a second drag could be measured from the end of the first drag. That would still give a correct undo step, but it is worth knowing. The note moves as a whole, so its case depends on the same two fields as the others.

All three tools need the same one-line change, because each has its own copy of the pattern. Fixing only one would leave the duplicate for the other two.

The test should cover all three tools in one drawing: a path, a count with two markers, and a note added directly to the tool list. For each one, it selects the item, drags from the point (for the note, from a point inside it) straight down by 150 page units and lets go. It then checks that the point landed within a couple of units of the target. After that it notes the recorder's action count, clicks beside the page and sends Escape. The count must not change, and a single Undo must put the point back at its original Y.

The click beside the page has to copy how Mono delivers it. On Mono the viewer holds the mouse from press to release. So I send WM_LBUTTONDOWN and WM_LBUTTONUP straight to the viewer's WndProc and then pump events, instead of raising the managed mouse events. The drag itself can use raised MouseDown, MouseMove and MouseUp events, converted from page points to client points.